The nested helper classes inside MainWindow have confusing names with stray "2" suffixes. Examples are FriendRow2, CardContext2, ShowStore2, OpenFolder2, Uninstall2, HideOverlay2, ActionButton2, Gallery2, AcceptInvite2 and DeclineInvite2. There is also a generic CardContext that sits beside the library card context and is easy to mix up with it. Reading the code means working out which "card" or "row" class is meant. Please give these nested types and their members clear names that say what they are for. Behaviour must stay exactly the same, and every caller in the partial files must keep building.

MainWindow is split across several partial files, each with private nested context classes that hold per-element state and event handlers. Many of these names carry a "2" suffix that adds no meaning. FriendRow2 is a partial class whose name differs from the FriendRow factory method only by its suffix. CardContext2 backs library cards, while a separate CardContext backs active download cards. Members such as ShowStore2, OpenFolder2, Uninstall2 and HideOverlay2 look like they were named this way only to avoid clashing with the MainWindow methods they wrap. I can't tell why the suffixes exist, but they make the code hard to follow.

This is a pure rename and should change no behaviour. I'll rename FriendRow2 to FriendRowContext in both partial declarations, and CardContext2 to LibraryCardContext. The other CardContext becomes ActiveCardContext, so the two card helpers are clearly told apart. Inside these classes I'll drop the suffix from ShowStore, OpenFolder, Uninstall and HideOverlay. A nested instance method named ShowStore calling Owner.ShowStore(), or OpenFolder calling Main.OpenFolder(Game), resolves fine because the call is qualified through the instance. The unqualified reference to ShowStore inside GoToStore binds to the nested member, which is the intended delegate. I'll also rename ActionButton2 to Button in ActionButtonContext, Gallery2 to Gallery in ShotFrame, and the invite handlers to Accept and Decline. A field named Button still works as a type reference wherever the type is used in a constructor call, because C# handles the Color Color case.

Every use site has to follow. That means the object creations in the library card builder, FriendRow and ActiveCard, the MouseLeave subscription, the ActionButton factory, and the gallery loop that builds ShotFrame. Wherever Accept and Decline are hooked up to buttons probably needs updating too, and I still need to check that.

Testing is mostly a matter of the build succeeding. After that, a smoke check should confirm that card hover overlays fade out, that the context menu items for opening the folder and uninstalling still fire, and that the friend row's store navigation still works.